The sales tests only cover the sales invoice. The other sales screens have no tests at all: the credit sale return, the quotation, the delivery voucher, the item card, and the item label print with its barcode. A regression in how any of them moves stock, posts to accounts, saves an item, or draws a label would go unnoticed. I want end-to-end tests for each of these screens, driven through the menus the way a user works. Each test should check what lands in the database and, for the label, that the printed barcode reads back as the item code.

The test class's fixture builds what the setup screens store for warehouse 1 of branch 1: its Wshow row, the per-warehouse columns on Whs1, item 100 with 10 in stock, a customer and a sales account. It also inserts the screen design rows for tasks 102 and 900. The existing facts drive the sales invoice through the grid with TypeCell and check SalInv1, Vou1 and the Whs1 quantities. Nothing exercises Form71, Form72, Form73 or Form93.

The fixture also falls short of what form68 really does for a warehouse. It adds columns to Whs1 but not the per-warehouse price column on Itms1. The document screens probably read Sal0Price41 when an item is typed in, so I add that column alongside the Whs1 ones and extend the schema check to select it. The quotation test is meant to sell to a cash customer, so I also add account 1202 under 12 with a different type2 than Customer A.

The three document screens share one flow: New, customer, optional sales account, one line of 4 of item 100 at 5, then Save. They are different form types, so I write one helper that finds controls by name with Controls.Find instead of typing against each class. Customer entry differs between them. Where CmbCustName is filled, I select the name. Where it is empty, I type the name and put the code from Cod1 into TxtCustNo. Checking that TXTNO is 1 and that TxtAmntTot comes to 20 before saving confirms the grid really took the line.

Each test asserts the document's meaning, not only that Save ran. The credit return (OriFTYPE 006) must add 4 to InQnt41 so the balance becomes 14. Its voucher must run the opposite way to a sale: FCODE 31, TCODE 1201, amount 20. The quotation (051) must keep its line in SalInv1 but leave OutQnt41 at 0 and the balance at 10. The delivery voucher (032) must record the customer in SalInv1, take 4 out, and leave a balance of 6. For both of those, "posts nothing" should mean no Vou1 row with a non-empty FCODE or TCODE, since the screens may write placeholder rows. Every test except the label test also asserts that no modal, error window or message appeared.

The item card test needs two VatPrep1 rows (output and input) and the DesItmCard message rows. I set LANG to 1, probably so the combos list the English names I search for. It fills code, names, type, cost method, unit, prices and both VAT choices, and checks that LblVatRNo follows the selection. After saving, Itms1 must hold the unit, the price, VatRNo 101 and VatPAccNo 1301, and a Whs1 row must exist for 200. Reviewing the item must show it back on the screen.

For the label, there is no printer on the test machine, so going through the print dialog cannot work. Instead I set the private BrcPrntCase to 1 (the item number) and take DocToPrint02 by reflection. I then invoke OnPrintPage onto a white 400 by 100 bitmap, using a minimal PDesBRC1 layout and a DsnLst entry. Decoding that bitmap with ZXing, restricted to CODE_128, must yield "200". This needs the ZXing package in the test project and the System.Drawing and System.Drawing.Printing imports.